Matching a payment against a creditor posting breaks in two cases. If no debtor row is selected and the receiver text is empty, it crashes. For foreign-currency postings, the rest amount is off because it is not converted by the exchange rate. Both should work correctly.

When `tbTextToReceiver` is empty, the reskont text falls back to `gridDebitor.ActiveRow.Cells["VortNr"]`. Nothing checks that a row is active, so with no selection this throws a null reference. I guard `ActiveRow` and fall back to an empty string, so the match can go ahead without a receiver text. I'm not changing the `gridPoster.ActiveRow` accesses next to it. That grid presumably always has the posting being matched selected, but I still need to confirm that.

The second bug is `_ssumToRestOTRV`. It is read from `UdlignetBelobRV` and negated, but it stays in the posting's currency while the rest of the calculation probably expects the converted amount. `_exchangeRate` is quoted per 100, so I divide by it and multiply by 100. I only do this when the rate is not 100, which leaves DKK postings exactly as they are now.

The shared form has the same two faults, with `UdlignetAmountRV` and `Kurs`, so it gets the same fixes. A test should cover matching with no debtor row selected, and a foreign-currency posting whose rest amount must come out divided by the rate over 100.